On the stock order page, deleting a cart line doesn't reliably act on the cart the rest of the site uses. It reads a session table rather than the saved cart cookie. When the session is missing or stale, deleting fails or edits the wrong data. Deleting should work on the saved cart.

Today the delete link's handler takes the row's product code from CommandArgument and looks it up in (DataTable)Session[sessiontable]. The cart, though, is persisted through WebPlaceOrder.CookiesSave into the cart and customer-info cookies, and the script service's methods rebuild their state from those cookies when no session is present. So after the session is restored from the login cookie, the session table can be empty or out of date. The fix is to load the table with the page's CookiesLoad() so delete uses the same source as everything else.

Where orderitems is saved, the boolean passed to CookiesSave is false today. I want it true, which I believe makes the cart actually be kept in the cookie. I still need to confirm what that flag controls inside CookiesSave. I also need to check that CookiesLoad copes with a missing cookie. A test should add an item, delete it through the page, and check that the cart cookie no longer holds it, including when there is no session cart.